Three player-facing bugs need fixing. A password containing a vertical bar is cut short when the saved login is sent back for auto-login or score upload. On phones whose locale uses a decimal comma, the best score read back at login is misparsed, and scores are sent in that locale's format. When the rocket pool reuses a rocket, the second launch does not behave like the first: its alert is not cleared, and its explosion sound does not play. All three should work regardless of password content, phone locale, or how many times a rocket is reused.

The saved login is a single PlayerPrefs string built as username + "|" + password. Both LogInRegistration and ClassificaScript recover the password with Split('|')[1]. That is fine until the password itself contains a bar, such as "segre|to". Then index 1 is only the part before the password's own bar, and the server rejects the credentials or the score post. I will split into at most two pieces with Split(new[] { '|' }, 2). The first bar separates the username, and the rest of the string is the password, bars included. I prefer this to changing how the login is stored, because prefs already saved on devices keep working without any migration.

Numbers have a similar problem. After a successful login, the record returned by the server is read with float.Parse, and ClassificaScript sends the record with a plain ToString(). Both use the current culture. On a phone with a decimal comma and a dot as group separator, "42.5" from the server can be read as 425, and a fractional record would be posted with a comma. The server text is culture-neutral, so both calls should use CultureInfo.InvariantCulture explicitly. The Debug.Log line can stay as it is, since it only affects the log.

The rocket bug comes from pooling. RazzoScript fills its alert array and probably sets avviaAnimazioneAlert and avviaSuono as the flight goes on. The pooler only toggles SetActive, so Start never runs again for a reused rocket. The second launch starts with the flags already set and stale alert references, so its alert stays on screen and the explosion sound is skipped. The fix is OnEnable, which runs on every activation, including the first. It will fetch the AlertScript instances again and reset both flags. That is cheaper than creating new rockets or having the pooler know about RazzoScript internals.

The tests should reproduce the real conditions instead of mocking them. I will add a helper that sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Dispose must put the invariant culture back so later tests are unaffected. I will call this helper in the login test, which posts a score of 42.5 before logging in, and in FinePartitaSuUnBlocco.

Both the saved-access test and FinePartitaSuUnBlocco will register through the UI with the password "segre|to" instead of using the Registrati helper. That way the stored login really contains a second bar. In FinePartitaSuUnBlocco I will tighten the leaderboard assertion to "valore\":6,", so a value that merely starts with 6 no longer passes. In the test that waits 40 seconds for the rockets, another 15-second wait followed by asserting no Alert(Clone) remains covers the reused rocket clearing its alert.

For the explosion sound, I will take the pooler reference before the first launch. After "RigiocaSubito" and a wait, I will stop the explosion AudioSource so the first sound counts as finished. Then I will assert that GetPooledObject hands back the same rocket object, launch it again, and check that esplosioneRazzo is playing. The same-instance assertion matters because without it the test could pass on a fresh rocket and never exercise the reuse path.